The partial container classes in the DP_11_155D_0401_CM44x device model, such as ai08Container, ao03Container, do03Container and meas_cond08Container, declare their public data object fields in the same partial files that hold the static _Attrs attribute factories. The field list and the factory methods are kept in step only by hand and by comments, which warn that they drift apart easily. These partial parts should contain only the attribute factories, with nothing field-related left here, so each data object member is declared in one place and the containers build cleanly.

Today ai08Container opens with a summary comment and then sixteen public fields, including ai08_alarm_sum_disabled, ai08_hi_hi_lim, ai08_lin_type and ai08_target_mode. Each uses an EDD data object type such as EDDFloatDataObject, EDDEnumerated8DataObject or EDDBitEnumerated16DataObject. The static methods that follow, such as ai08_alarm_sum_disabled_Attrs, build the decorator attribute arrays. They are paired with the fields only by name. The same pattern appears in ao03Container, do03Container and meas_cond08Container. The ao03 and do03 comments say outright that renaming one side without the other breaks the pairing.

Because these classes are partial, the fields probably belong with the other part of each container rather than beside the attribute factories. Keeping a second hand-written copy here risks duplicate member definitions, or a field list that quietly differs from the one the rest of the project uses. I plan to delete the field block and its summary comment from each affected container and leave the _Attrs methods exactly as they are. I prefer this to reordering or renaming the fields to match the methods, since that would keep the duplication that causes the drift. The ao03 notes on shared indexes 24 and 23 describe the attribute arguments, not the fields, so that information is still carried by the methods themselves.

Before removing anything I have to confirm that every one of these members is still declared somewhere for each container. Code that reads ai08_out_status or do03_out_d_value, for example, must keep compiling. The ai08 comment claims the fields are declared in the same order as their _Attrs methods. If anything enumerates fields by reflection and relies on that order, I need to check that the remaining declarations keep it. The same sweep applies to the other containers in this change, and probably to further containers that follow the pattern.

A test should pin down a few things. The project builds with no missing or duplicate members. Each container still exposes one data object per _Attrs method, under the same name and with the same type. The attributes produced for a sample field, such as ai08_hi_hi_lim, are unchanged. A reflection check that every _Attrs method has a matching field, and that every field has a matching method, would guard against future drift.